The eye tracking test view model no longer compiles now that the project is moving to the newer version of its MVVM framework. That version replaces synchronous screen deactivation with an asynchronous hook that takes a cancellation token, and it changes how work is queued onto the UI thread. The screen must still stop the position stream and unsubscribe its observers when it deactivates. The calibration button must still refresh when the device status changes. The eye position view sizes should be bindable.

Today the view model overrides OnDeactivate(bool close). Under the same lock that RefreshEyes uses, it tears down the position stream, detaches the EyeTrackerInfoGenerationChanged and EyeTrackingDeviceStatusObserver_Changed handlers, and then calls the base. The upgraded screen base class probably no longer offers that override. Its replacement is OnDeactivateAsync(bool close, CancellationToken cancellationToken), which returns a Task. The teardown is synchronous and sits under a lock, so I keep the method non-async and return the base call's task, passing the token through. I don't want an await inside the locked region, and marking the method async would add a state machine for no gain. The handlers still come off before the base runs, and this still happens on every deactivation, not only on close.

The status handler queues NotifyOfPropertyChange for CanImproveCalibrationButton onto the UI thread because events can arrive on another thread. Execute.OnUIThreadAsync in the new framework probably expects a task-returning delegate. What I actually want is fire-and-forget, so Execute.BeginOnUIThread with a plain action fits better than wrapping the call in a dummy task.

EyePosViewWidth and EyePosViewHeight are public fields. WPF data binding only resolves properties, so I turn them into get-only auto-properties that keep the same values, 200 and 80. Other files still need a look for anything that assigned to them.

Tests should check three things: deactivation detaches both observers, a status change raised off the UI thread still updates the button's enabled state, and the two sizes read 200 and 80.